Closing a worker shift should book its payments under the seeded cash-operations category. Today the type the code looks for, WithOrder (with its aliases OrderAmount and Shift), does not match what the seed data stores for those operations. Closing transactions should land in that seeded category.

Today `PaymentTransactionCategoryType.WithOrder` has its own value, 5, and `OrderAmount` and `Shift` alias it. The seed data fixes 1 for shift opening, 4 for transfers, 6 for external sources and 7 for supplier debts. It also seeds 2 for shift closing and 3 for the cash operations that closing a shift books its payments under. So code that probably looks up the category by `WithOrder` when creating shift-closing transactions finds no match, or a wrong one. I make `WithOrder` an alias of `CashTransaction`, so `OrderAmount` and `Shift` follow it to 3. I also extend the summary to record what 2 and 3 mean.

I could seed a separate category with type 5 instead, but the operations already exist under 3. That would need new data and a migration for a duplicate meaning. Rows already stored with 5 probably need a look before I drop the value. With aliases, `ToString` on 3 may return any of the alias names, so I need to check any string serialization of this enum. A test should pin `WithOrder == CashTransaction`. It should also check that closing a worker shift creates its transactions under the seeded type-3 category.